Project settings are kept in a separate ProjectConfig.xml file. It sits in the project's folder, or in the program's data folder when no project is open. A project, though, is now one SQLite database file that holds its own system tables, including a settings table with Name and Config columns. The loader reads settings such as HasUsers and ApplicationName from that table. So a value saved through the settings API never reaches the place the project reads from, and a copied project loses its settings. Reading and saving project settings should go to that table in the open project's database.

Today GetConfigValue and SaveConfigValue work on an XElement that LoadConfig builds. LoadConfig reads ConfigFile, which is ProjectConfig.xml under GlobalProperties.ProjectPath, or under Setup.ApplicationDataPath when ProjectPath is empty. FindItem matches Item elements by their Key attribute. With Option Compare Text, that match ignores case. Saving adds or updates the element, creates the folder, and writes the file back. The project loader now opens a SQLite file, sets ProjectFile and ProjectPath, and fills a DataSet from the ProjectConfigTableName table. It reads HasUsers and ApplicationName from that table's Name and Config columns. The XML file and the table are two separate stores, and only the table is read when a project opens.

I want both calls to go straight to that table through ODBC. I will use the same SQLite3 driver connection string the loader uses, pointed at GlobalProperties.ProjectFile. Lookup becomes a parameterised SELECT of Config by Name. A missing row or a DBNull value gives defaultValue, as a missing element did before. Saving uses SQLite's INSERT OR REPLACE. That only replaces rather than duplicates if Name is a primary key or unique in the table, so I still need to check the schema in the shipped .sql script. The table name cannot be a parameter, so it goes into the SQL in brackets. It is a fixed name, not user input. I open a short-lived connection per call and do not reuse SysConnection, so each call owns its connection and a Using block disposes it. I considered writing into SysDataSet's in-memory copy and saving that, but then the data set and the file could drift apart. The database is the one source the loader reads.

Some behaviour changes. The fallback to the application data folder is gone, so these calls need an open project. With an empty ProjectFile the connection will fail rather than quietly using a global file. I need to check who calls this before a project is open. Key matching now follows SQLite's comparison on Name, which is probably case-sensitive, unlike the old XML lookup. Callers should use consistent key casing. A null value is still stored as an empty string. The loaded SysDataSet copy will not see saves made after loading. That is fine if later reads go through GetConfigValue.

A test should open a copied project and check that GetConfigValue returns a value seeded by the script, such as ApplicationName. It should check that an unknown key returns the default. It should also save a new key and an existing key, then check that reading gives the new value. A direct query on the database should find exactly one row per name.